In the generic login handler, the two private callbacks wired to the consumer login action have garbled names. They read "HandleInputAsyncLoginLoginActionAsync" and "HandleCancelAsyncLoginLoginActionAsync", with "Async" in the middle, a doubled "Login", and no clear link to the events they serve. That makes the subscribe and unsubscribe code hard to read and review. Give them short names that say which action event each one handles. Behaviour must stay exactly the same.

Right now `LoginHandler<T>` subscribes two private methods to `_consumerLoginAction.OnUserInputAsync` and `OnCancelAsync` before it calls `RequestNewInputAsync`. It unsubscribes them in its finish path right after logging the new state, before `CleanUpAsync` and `ActionCenter.RemoveRequestAsync`. The input handler checks `GoToLogin` and eventually completes `_taskSource` with a `NeedsProcessing` result. The cancel handler logs and requests new input with the cancel flag set. The logic is fine, but the names are a stutter: "LoginLoginAction" plus an "Async" stuck mid-name make it hard to see which event each method belongs to.

I'll rename them to `HandleActionUserInputAsync` and `HandleActionCancelAsync`. Each name follows its event (`OnUserInputAsync`, `OnCancelAsync`), and the "Action" prefix ties it to the consumer action and not to some other input source. I'm not merging them into one handler or turning them into lambdas. Lambdas would break the `-=` unsubscribe, which needs the same delegate instance that was added.

The key thing to get right is that every `+=` and its matching `-=` use the new names. A rename that misses one side would either fail to compile or, if some similarly named method still existed, leave a stale subscription. That would let input arriving during cleanup reach a finished handler, which is exactly what the ordering comment warns against. Both methods are private, so nothing outside this class should refer to them, though a quick search for the old names is cheap. No test should need to change. Existing tests that fire user input and cancel on the action and check the handler result and the unsubscription after finishing should still pass unchanged.